The cell method that shows or hides a cell's background highlight is misspelled as "setBkgVisable". The public API should use the correct spelling, "Visible", and every caller should be updated, so the name reads properly and is easy to search for.

LCell exposes setBkgVisable(bool b, bool reset = false). It toggles the bkg object, and when reset is true it also hides the cell's bug object. The grid manager calls it in several places. It calls it when a monster cell is first clicked to start a path. It calls it when the pointer enters a cell during a touch. It calls it to clear highlights on every cell in currentPath after a failed attempt, playing the FAILED_EFFECT. It also calls it with reset set to true on every cell in the grid before ResetVisual and PlaceTwoMonsters. The misspelling is purely cosmetic, but it leaks into every call site.

I am renaming the method in place rather than adding a correctly spelled wrapper and keeping the old name as a forwarder. An alias would leave two names for the same thing, and this is internal game code, not a published API. The signature and default parameter stay exactly the same, so behaviour cannot change. Any other scripts, prefabs or UnityEvent bindings that reference the old name by string probably still need a look. The compiler will catch direct C# callers. No new test is needed beyond the project compiling and a path-drawing round still highlighting and clearing cells.